In the baby task window, a task the baby is still working on shows a finish button, but clicking it does nothing. The player cannot finish a running task early. The button should ask the player to confirm. If the player agrees, the client should ask the server to complete that task. The companion job test should also cover this path alongside starting a free task and taking a finished task's reward. That way an unresponsive finish button is caught the same way the start and reward buttons are.

Right now `OnBtnFinishClicked` in `BabyTaskItemInfo` is empty, so the finish button on an in-progress row is dead. There is already an `OnFinishConfirm` handler in that class. It is probably what sends the complete request, but I still need to confirm it sends `CS_PacketBabyTaskCompleteReq` with the row's task id. So the missing piece is the question in between. I'll open `MessageBoxWindow` with an `OnBoolChange` callback pointing at `OnFinishConfirm`. The code names no specific text for this prompt, so I'll reuse the finish button's own label, read through `GetComponentInChildren<UILabel>()`. The alternative is inventing a new string key, which would risk a missing-text lookup.

For the test, I'll extend the existing task window scenario with a third task, id 3. It is taken by the same baby and has `sec` one hour past the server time, so it should still be in progress and its row should show `btn_Finish`. The grid then holds four children, three task rows plus the "TaskInfo" entry, so the wait condition moves from 3 to 4. The existing asserts still need to hold with this busy task present: the reward-ready flag is true and the task-ready flag is false. The third task keeps the only baby busy, so task-ready being false stays consistent.

The row order matters, since rows are picked by index. I'm assuming the window keeps server order and filters out "TaskInfo"; I should double-check that. After clicking finish, the test presses OK at `Mask/Background/OK` on the message box. It then waits until both a get request and a complete request have arrived, and asserts the complete request carries task id 3. The `BabyShopWindow.OnRefreshItem` fill-in is an unrelated gap found alongside this.